The sample program prints the voicemail it has just saved straight from the in-memory object, so it never shows whether the save actually reached the store and reads back correctly. It should print what comes back from the store for that voicemail. The recipient walkthrough also marks a voicemail as read but never as new again, so the reverse newness change is never exercised. It should show both directions before the voicemail is deleted.

Right now the program builds a voicemail, calls Save(), then prints its id, sender, newness, audio file name, duration and whether a download is needed, all from the same `voicemail` instance it just filled in. That only echoes the setters, so a broken save or a broken mapping back from the store would still print fine. I want to open a `VoicemailDbContext` in a using block so it is disposed, pull the record back with `GetInboundVoicemailsForServer()`, and print from that. I'll select it with `Single` on `getBlobId() == 1001`. That blob id has to match what the saved voicemail gets. The setup code earlier in the file probably sets it, but I still need to check. If nothing matches, or if more than one record does, `Single` throws, which is what I want for a sample that should fail loudly. `voicemail.Delete()` stays after the block so the cleanup is unchanged.

In the recipient section, after `requestChangeVoicemailNewness(entry.emailBlobID, false, listener)`, I'll add the same call with `true` and print its result from `listener.Next()`, just before the delete. That exercises both directions of the flag. A test should check that the value read back matches what was saved and that both newness calls come back with a result.